The date-parsing code in the configuration namespace has unclear names and redundant casts. The local `format_ddMMyyyy2` says nothing about how it differs from `format_ddMMyyyy`, and `dataType` is compared against `(Type)null`. I want it tidied up to match the other readability cleanup across the namespace, with no change in behaviour.

This block tries several exact date formats on `m_value` in turn. The last fallback uses "dd-MM-yyyy", which sits in a local called `format_ddMMyyyy2`. That name looks like a copy of `format_ddMMyyyy` ("dd.MM.yyyy"), and the only difference is the separator. I'll rename it `format_ddMMyyyyDashed` so the name says what it holds, and update the one `TryParseExact` call that uses it. Further down, `dataType != (Type)null` casts for no reason, since `dataType` is already declared as `Type`. So a plain `!= null` compiles to the same check.

This is cleanup, like the other renames in the namespace (`rxParentheses`, `cultureNameParts`, `envValue`, `m_lprPorts`) and the dropped `(string)null` casts. I'm not touching the order of the formats, the `DateTimeStyles.None` flags or the `null` provider, so parsing should behave exactly as before. A test should check that values in every format still resolve to the same `dataType`, and that the dashed "dd-MM-yyyy" case still matches its existing behaviour, since that branch is the one I'm renaming into.